The project no longer builds because several call sites and signatures disagree with the APIs they use: return types, parameter names and default arguments. In the trinket slot controller, the trinket list assignment and the unequip handler's callers need to line up again so the inventory UI compiles and behaves as before.

In `RefreshContentSlots` I store the result of `equippedItems.value.GetTrinketList()` in a `List<Equipment>`. That method probably returns `IEnumerable<Equipment>`, so the assignment is a type error. The method only walks the result with `foreach`, so I can declare the local as `IEnumerable<Equipment>` rather than adding a `ToList()` copy. I still need to check the rest of the method for `Count` or indexing. If `GetTrinketList` is lazy, enumerating it twice would re-run the query, but the loop walks it once.

`UnequipHandler` takes `playSlotRefreshAnim` with no default. Some callers probably pass only the entity and entry, so I give it a default of `true`. Callers that pass the flag explicitly keep their behaviour. The same kind of alignment runs through other files: default parameters such as `levelsToUpgrade = 1`, renamed named arguments like `includeTrinkets` and `swapWeapons`, and local types matching return types. Those all have to land together so the build succeeds. A test should confirm that calling `UnequipHandler` without the flag refreshes the slot with the animation, and that trinket slots still populate from the enumerable.